Several places use the local name `ht` for the sorted list of `FindItem` entries that is stored in a column's `Tag` and later read back for lookups. The name suggests a hashtable and says nothing about what the list is for. Readers should be able to tell at a glance that it is the per-column search index. Behaviour must not change.

One method loops over `searchNameColumns`. For each column it builds a `List<FindItem>` from every row's trimmed string value, sorts the list and stores it in `col.Tag`. The lookup path later casts `c.Tag` back to `List<FindItem>` and passes it to `Find` with the user's input. Both places call the variable `ht`, which reads like a leftover hashtable name and hides the fact that this is a sorted list that `Find` relies on. I am renaming it to `searchIndex` in both places so the builder and the consumer read as one concept. Keeping the type and the storage in `Tag` is deliberate, because this is purely a readability change and wrapping it in a new type would go well beyond that.

The rename is local only. It touches no field, no signature and no `Tag` contents, so no callers need to change. I still want to check that the enclosing scopes have no other local named `searchIndex`. Existing tests that find rows through indexed columns should pass unchanged, and that is the check I will rely on.